The dash-toward and dash-away moves in the enemy tests and in the `Game.Fight` helper are written out as raw swipe strings with an inline sign check each time. Which swipe goes left and which goes right is easy to invert by mistake when reading or editing, and the boss test hides its wrap check inside a comparison on `Do`'s return value. Tests should express "dash toward this offset" or "dash away" directly, with the left/right swipe choice in one place, and behave as they do now.

Today the charge-enemy test, the boss test and `Game.Fight` each repeat a ternary that picks "swipe 640 300 400 300" for a negative x offset and "swipe 640 300 880 300" otherwise. In the charge test the first use is inverted on purpose to dash away from the enemy, and the second is written in the usual order. The logic is right, but every reader has to decode which coordinate means which direction, and a flipped branch would pass review easily.

I'll add one static on `Game` that takes a signed dx and returns the swipe toward it, then use it at every site. Dashing away is simply dashing toward the negated gap, so the charge test passes `-Gap()` rather than needing a second helper. The retreat loop appends its "\nwait 0.5" to the returned string. The one case where the outcome differs is a gap of exactly zero: the old check on `Gap() < 0` swiped left, while negating zero and testing `< 0` swipes right. At zero both directions are equally arbitrary, so I accept that. The other sites only dash when the absolute gap is above a threshold, so zero never reaches them.

In the boss test, `wrapped` is set from `game.Do(...) != null && Me() < 0`, which depends on `Do` returning something non-null, probably the `Game` itself. I'll make the swipe a separate statement and then set `wrapped` from `Me() < 0` alone. The loop bound of 10 stays, and so does stopping once wrapped. The existing assertions on health and `wrapped` already cover these paths, and they should pass unchanged.